Some rule tests pin details that are not game rules. One checks how many updates and back-key presses the splash state gets across simulated frames with Escape held. Another writes a file into the real working folder. These probably depend on the test harness and the environment more than on game behaviour. The suite should keep only rule-level checks, such as which state is entered and which transitions exist, without that fragility.

Right now CProbeState overrides DeviceBackButtonPressed and GameUpdate only so it can count calls in m_iBackPressed and m_iUpdates. The only consumer is TheFirstFrameEntersTheInitialStateWhichThenGetsUpdatesAndTheBackKey. That test expects exactly 2 updates after two Engine.Step calls, and exactly 1 back press after Escape is held across two steps. It pins the harness's frame ordering and its key-edge detection rather than FSM rules, so any change in how the simulated engine sequences enter, update and input breaks it. I could retune the expected counts, but that only re-pins the same harness detail. Instead I'm dropping the test and the two counters with their overrides. That leaves CProbeState counting only entries through m_iEntered and OnEnter, and I'm updating its summary comment to match. I still need to check that nothing else reads m_iBackPressed or m_iUpdates.

The store test that saves StoreData.DAT next to a file it writes into Environment.CurrentDirectory touches the real working folder. If the run aborts before its finally block, it can leave a stray file behind, so it goes too. The remaining FSM test should still pin the important behaviour: the first step makes the splash state current, it is entered exactly once, and an unmapped event such as NGUITutorial yields null from GetStateByTransitionEvent.